The X axis's value-to-pixel and pixel-to-value conversions, and the line style's joint-mitering setting, are getting new member names in their declaring types. Chart code that positions axis titles, sizes and places the mini scale, and draws the framing border still uses the old names, so it will stop building once the rename lands. Every caller needs to move to the new names at the same time. Rendering must not change: titles, mini scale and frame lines should land on exactly the same pixels, and the frame lines should stay mitered.

In this file the X axis is asked for a screen coordinate in several places. A dragged or value-aligned axis title is centred by converting m_pointMouseMoveValuePosition.X and subtracting half of amvlr.Width. The mini scale takes its pixel width as the difference between the coordinates of m_miniScale.anajd and zero, and, in both branches that set scaleX, uses the coordinate of anajh. All of these call the X axis's ValueToCoordNonDPI with the extra arguments false and null. The border routine builds a solid, one-pixel, non-antialiased LineStyle and sets its mitering through amyyx to LineJointMitering.Mitered.

The need is purely about names. The X-axis conversion that takes those extra arguments, the matching CoordToValueNonDPI overload that takes an out value and a flag, and the LineStyle mitering field are being given new names: mtyav, muddw and m_lineState. The neighbouring files make the same switch, including where m_lineState is passed to MakeLineDrawData. I keep the arguments exactly as they are, so behaviour stays the same; only the target name changes. The Y-axis calls, such as axisY.ValueToCoordNonDPI with one argument and m_listYAxes[0].ValueToCoordNonDPI, are a different member on a different type and stay as they are. Renaming them by mistake would break the build or call the wrong thing. It is unclear why a mitering value lives in a field called m_lineState, but I use it as declared and do not question it here. amyyw, the field beside it, keeps its name.

I will not add a forwarding member under the old name. That would leave two ways to reach the same conversion and hide callers that were missed. Instead I update every X-axis call in place, including the both-branches scaleX case and the two-term scaleWidth difference, where missing one term would still compile only if the old name survived. After that, the project still needs a search for any remaining X-axis ValueToCoordNonDPI calls with three arguments, CoordToValueNonDPI calls with the out-and-flag form, and amyyx uses in the files not yet touched.

Since nothing is meant to change on screen, a test should check the results. A title with a given m_pointMouseMoveValuePosition should get the same position, centred at the axis coordinate minus half its width. The mini scale should keep the same scaleWidth, scaleHeight and scaleX for reversed and normal axes. The frame line style should still report Mitered joints.